Our pages have no way to know how much screen space the visitor's browser has, so layouts cannot be tailored to small or large displays. Every page should learn the browser's available width and height once per session and keep it in the session for later use. Some pages must never receive an extra post, so each page must be able to opt out.

Right now BasePage offers the user-messages control and a virtual RegisterLayout hook, but nothing about the client. The screen size only exists in the browser, so the server has to ask for it. I want that to happen at most once per session. In OnPreRender, when there is a session and nothing is stored under the CLIENT_INFO key yet, I register a startup script. The script sends a background XMLHttpRequest POST to the current Request.Path, with screen.availWidth and screen.availHeight as form fields. I build the path with HttpUtility.JavaScriptStringEncode so it cannot break the script string. A background request fits better than a full postback or a redirect, because the visitor's page is left alone.

On the receiving side, OnInit looks for AVAILABLE_WIDTH in the form. When it is there and nothing is stored yet, I store an int array of width and height in the session and call Response.End, so the size post renders no page content. The GetClientInfo property defaults to true, and pages that must not be posted to again set it to false. A few edge cases need care. If two requests arrive before the value is stored, the browser may post twice; the null check simply takes whichever post comes first. A missing or non-numeric AVAILABLE_HEIGHT makes int.Parse throw. Pages without session state skip the whole thing. Tests should check three things: the script appears only while the session value is missing, the size post stores both numbers in order and returns no content, and the opt-out suppresses both halves.